Several checks in the layout control still compare against generic enum members of the geo-marketing API (string columns, tables that "hold data", "object" layers). The API now uses domain-specific names for column types, table data-source modes and layer types, so these checks no longer line up with it. Quick-info formatting and aggregation, in-cell table editing, and the rule that blocks rearranging graphic layers should each keep working for exactly the kinds of column, table and layer their comments describe.

In this control, quick info uses the formatted value when a column's type is LayerColumnType.String and the display value otherwise. Aggregation over a multi-selection of the work layer runs only when the column is not String. In-cell editing returns early unless the table's DataSourceMode is TableDataSourceMode.HoldsData. The rearrange guard returns false when the work layer's Type is LayerType.Object, has no OwnerLayer, or is not in the active map. All three rely on generic member names that the API's enums no longer use the same way, so the comparisons need new targets.

I can't do a blind search-and-replace, because the old generic names don't map one-to-one onto the new ones. In other places, "point" becomes a location-resource type in one dialog and a Gis type in another. "Holds data" becomes StaticData in one GUI check, and "object" becomes GrButtonLayer in the click handler. So I pick each target from what the code means at that spot, and here the comments already say it. "Text columns" means LayerColumnType.Text. "Tables filled by hand" means TableDataSourceMode.Manual. "Graphic layers" means LayerType.Graphic. Adding alias members to the enums would only keep that ambiguity alive, so I update the call sites instead.

The aggregation check is a negation, so I need to confirm Text is still the only non-numeric column type. Otherwise some new kind of column would slip into aggregation. The same sweep continues in the GUI, the district dialogs and the import wizard, and anything else that still uses the old names needs a look. Tests should pin down three things. Text columns get formatted values and are never aggregated. Only manually filled tables allow cell editing. A graphic work layer cannot be rearranged, while a layer that has an owner layer and sits in the active map can.